The Android app's source files carry many unused using directives. They add compiler and IDE noise, hide which namespaces each file really depends on, and make later cleanup harder. The wanted outcome is files that import only what they use, with no change in behaviour.

MainActivity is a partial class, and its header line imports a long list of namespaces: Android.Content.Res, Android.Graphics, Android.Graphics.Drawables, Android.Media, several AndroidX.Media3 namespaces, System.Reflection, System.Security.Cryptography and System.Text.Json. These probably fit members that now sit in other partial files, or they are left over from earlier code. This part of the class seems to need only Android.App, Android.Content, Android.OS, Android.Views, Android.Widget and EvvaDex.Android.Foundation. I am trimming the header to that set rather than moving shared imports into a global using file. Global usings would hide each file's real dependencies again.

The same pass covers the other files in the app. Each one loses directives it does not use, such as System.Linq, Android.OS or AndroidX.Media3.ExoPlayer. Using directives are scoped to the file, even across partial declarations. So no partial file of MainActivity could have relied on this header for types like JsonSerializer or ExoPlayer. There is no runtime behaviour to test. The check is a clean build with no new errors and no new unused-using warnings.